Many form files in the app carry `using` directives for namespaces they never reference. The stock form's header is one of them. This clutters the headers, triggers IDE "unnecessary using" hints, and hides the real dependencies of each form. The unused imports should go and behaviour should stay the same.

This stock form file, in the `Belvivex.App.Forms.stk` namespace, imports a long list of namespaces. Among them are `Belvivex.App.Security`, `Services.Base`, `Services.Dialogs`, `Services.isp`, `UI.Security`, `UI.Services`, the `ViewModels.Stk.*` sub-namespaces such as Move, Receipt, Release, Simple, Simple_Imported and Stock_Take, and `Belvivex.Core.Interfaces`. As far as I can tell, the body only draws on Controls, Forms.Common, Services, Services.stk, ViewModels.Stk and Core.Constants. I will keep those and drop the rest.

Removing usings can still break the build. An extension method or a type reached only through one of these namespaces would stop resolving, and narrowing the imports could change which type a simple name resolves to. So I rely on the compiler's unused-import analysis rather than guessing, and the same cleanup runs across the sibling chk and stk forms. No runtime behaviour changes, so no new test is needed. A clean build with no new errors or warnings is what confirms the change.